Written GDT files can carry a wrong value in the file-length field (8100). For example, a file of about 1000 characters gets a length that does not match its real size. Read errors are also silently swallowed, so a partly read or broken file is accepted. Files should always declare their true length, and read failures should surface to the caller.

The size loop compares the digit count of calcSize plus the length field with the digit count of calcSize alone. When the loop is entered, it increments calcSize itself, so the base size stops matching the real content. This also fires whenever the total crosses any decimal boundary, not only the five-digit field width. At 996 characters, 996 + 5 = 1001 has more digits than 996, so the base is bumped to 1000 and the header claims a size the file does not have. What matters is only whether the total fits in the field. So I compare the "00000"-formatted total against the field's width and widen the field to that total, leaving calcSize untouched. For 99998 this gives a six-digit field, and the total becomes 100004. The sibling writer has the same loop and needs the same fix.

In the read catch block, the stream is closed and Globals.Err is set, but then it is reset to null and execution continues with a partial fileRecords. I rethrow instead. The caller then has to close fs on every throwing path, including the constructor invoke, or the file stays locked. Tests should pin down that a 936-character 6220 padding writes a length equal to FileInfo.Length for both versions. They should also check that a broken line after the header raises GDTUserException.